Three things go wrong in the datalog view. Sessions that carry extra columns, such as Peak, ADC or mV, can fail to colour, or fail outright, because the reading is looked for in the wrong column. Printing a datalog can capture the print dialog itself instead of the view. The printed picture is stretched to fill the page margins instead of keeping its proportions. Each session should colour by its own readings, and the printout should show the view, undistorted.

In `dgvDatalog_CellFormatting` only column 1 is coloured. The reading is taken by position: index 3, or index 4 when the table has more than four columns. That guess holds for one layout only. A session with ADC or other extra columns puts something else at that index, and the cast to double then fails or reads the wrong value. The reading always sits in a column named "Reading", whatever else the session carries. I'll look it up by that name instead of extending the column-count heuristic, which would only break again on the next layout.

In `printDocument1_PrintPage` the aspect test divides ints. When the image is smaller than the margins, both quotients come out as 0 and the wide-image branch is not taken. The rectangle is also always built at the margins' full width and height, so even a correct `imgHeight` is ignored. I'll compare the ratios as doubles and draw at the margins' width and the computed `imgHeight`. A wide image then keeps its proportions and leaves the rest of the page blank below it.

After the print dialog returns OK, `this.Refresh()` alone can run before the paint messages left by the dialog's area are handled. The capture in `SaveAndPreview` then still holds the dialog. Calling `Application.DoEvents()` first lets those messages run.

The tests should pin down three things. The saved print image must differ clearly from a screen grab of the dialog placed over the view. The page must be painted down to `printed.Height * margins.Width / printed.Width` and left blank just below that. An ADC session must show and colour by its readings.